The helper that finds where input dataset columns are referenced compares mapping and filter type fields against bare integers (0, 1, 2, 4, 5). Nothing in the code says what those numbers mean, so readers have to look elsewhere to learn that 2 means "expression" or 5 means "look-up rule". If the numbering ever changes, these checks would quietly go wrong. Please make these comparisons use the project's existing named mapping-type and filter-type enumerations so their intent is readable and they stay tied to one definition. Which rows are matched must stay exactly the same.

Today each tree-item reference-finding routine in this helper sets up a local such as columnTypeInt = 0, expressionTypeInt = 2, calculatedFieldTypeInt = 4 or lookUpRuleTypeInt = 5. It then filters MappingTreeItemsRow entries by comparing TreeItemMappingType to that local. The filter-expression routines test FilterTypeID against 0, 1 and 2 inline, and one of them tests only against 2. The custom-bucket routines compare CustomBucketValueMappingType and CustomDimensionMappingType against 2, 4 and 5. All of these are bare literals whose meaning lives somewhere else.

The project already has enumerations in SOLRETOR.Data.Enums that probably define these codes: PositionDataTreeItemMappingType for tree-item mappings and PositionDataFilterMappingType for filter items. I plan to import that namespace and swap each literal for a cast of the matching member. Column, Expression, CalculatedField and LookUpRule come from the tree-item enum. Column, Constant and Expression come from the filter enum. I am keeping the typed locals and the (int) casts rather than changing the row accessors, because the generated typed-dataset columns are int. Changing them would spread the edit far outside this helper for no gain in behaviour.

The whole change is only safe if the enum values equal the literals they replace. Before I finish, I still need to check the numeric values in both enums. For the tree-item enum, Column must be 0, Expression 2, CalculatedField 4 and LookUpRule 5. For the filter enum, Column must be 0, Constant 1 and Expression 2. If any member has a different value, or an implicit value that lands differently, the filters would quietly start matching other rows and the reference counts would be wrong.

The custom-bucket mapping type fields need a second check. I am reading CustomBucketValueMappingType and CustomDimensionMappingType with the tree-item mapping enum, because the codes line up with how tree items use 2, 4 and 5. That is an inference, so I should look at where those columns are written elsewhere and confirm they share that numbering and don't have their own enum. The filter routine that accepts 0, 1 and 2 now reads as "column, constant or expression". That wording makes it plain that constant filters are included. That is the current behaviour, and I am not changing it here.

Nothing outside this file should need to change. The enums already exist, and the method signatures, return values and the referenceDictionary contents stay the same. The rest of the logic stays as it is: the deleted-row checks, the null-column guards, and the ToLookup grouping by GetCalculatedFieldByID and GetLookUpRuleByID. I am not touching other helpers that may still use bare numbers. This pass is limited to the reference-finding routines here.

A test should confirm that matching does not change. For each routine, I would build a small dataset holding one row of every mapping type, including the ones that must be skipped. The test then asserts that only the intended type is counted: columns, expressions, calculated fields, look-up rules, and for filters the column, constant and expression kinds. For the custom-bucket routines it should cover both the value side and the dimension side. It should also check that rows marked deleted are still left out. A further assertion that pins each enum member to its expected integer would catch any later renumbering that would otherwise slip through here.